The menu test for picking a level stops at a "Scene Level1 is not built" message, so it never shows that the fight actually loads. It also only checks level 1. Now that the fight scene exists, the test should confirm that the chosen level number reaches the loaded fight.

Today ChoosingALevelSavesItAndLoadsTheFight drives the menu by hand: it calls PlayBtnPressed, ModeSelect with "easy", and LevelSelected with 1, waiting between each. It then asserts the saved PlayerPrefs value, LoadingTimer.iterator, and the printed "Scene Level1 is not built" message. That message is the only evidence of a load, because Level1 is registered with no scene builder. Once Level1Scene is registered, that message should no longer appear. It also proves nothing about what the fight receives.

The same menu walk is needed by the new fight tests, so I am moving it into a shared Play(mode, level) helper on Game. That helper also asserts Application.loadedLevel is 1. The menu test then uses it.

I am picking level 4 rather than 1. A default or hard-coded 1 could otherwise pass by accident. The test should pin three things: the saved LevelSelected value is 4, iterator is still 1, and the GeneratePrisoners component on "generatePrisons" in the loaded scene reports levelNumber 4. The last check shows the choice carries through into the fight.